On the X10 configuration page, changing the date or time format does not update the clock already read from the relay. The user has to read from the relay again to see the new format. The shown date and time should redraw in the chosen format as soon as the selection changes.

After btnReadFrmRelay is clicked, the relay's clock shows in ctrReadDate_X10 and ctrReadTime_X10. The default format gives month/day/year and a 12-hour time with AM/PM. ctrDateFormat_X10 and ctrTimeFormat_X10 probably only take effect at the next read or write. The form most likely formats the text once, at read time, and keeps no parsed value it could reformat later. My plan is to keep the last date and time read from the relay, then reformat both fields from that value whenever either format combo's selection changes. I prefer that to re-parsing the displayed text, because the text already depends on the old format and parsing it back is fragile.

Before any read, there is nothing to redraw, and the fields should stay as they are. A test should read from the relay and check the default strings, "09/08/2024" and "04:15:40 PM". It should then set both format indexes to 1 and check for "08/09/2024" and "16:15:40". The day/month swap and the 24-hour hour are what show a real reformat.